The Prepare… converters for decimal values in the ZENRIVAN.Model code all box their results through a redundant explicit cast to object. This is noise, and it makes readers wonder whether the double cast does something special. Please tidy these methods so they just return the converted integer or long. Their behaviour must stay exactly the same: truncation toward zero, OverflowException when the value is out of range, and the same boxed runtime type.

Each decimal overload, such as PrepareL_M_D, PrepareMiejsce_wyplaty, PrepareNr_swiadectwa, PrepareNumeric_22 and PrepareNumeric_23, currently returns (object)(int)val. PrepareNr_archiwalny uses (object)(long)val instead. The methods are declared to return object, so the compiler already boxes the int or long on return. The outer cast therefore adds nothing. Dropping it produces the same IL: first the explicit decimal-to-int or decimal-to-long conversion, then a box of that exact type. The existing comments stay true. The conversion truncates the fraction, so 7.9 becomes 7, truncates toward zero for negatives, and throws OverflowException outside the target range. I considered switching to Convert.ToInt32, but I am rejecting it because Convert.ToInt32 rounds to even instead of truncating, and that would silently change stored values.

The one thing I must keep is the inner cast to int or long. Without it, the method would return a boxed decimal, and callers probably depend on the runtime type. Other files in this model probably use the same pattern and need the same cleanup, and I will check them. Tests should pin down three things: the boxed type is Int32, or Int64 for Nr_archiwalny; values like 7.9 and -7.9 truncate to 7 and -7; and a value just past int.MaxValue still throws OverflowException.